A shipping-order requirement detail today records only its basic fields, such as the ERP warehouse. It cannot say why an extra item was added, or which delivery plan, outsourced ticket-card line or shipment detail it came from. We need each requirement detail to carry this reason and these three source links. Then supplemented lines can be explained, and each detail can be traced back to its delivery plan, ticket card and shipment line.

Right now ShippingOrderRequireDetail has properties like ErpWarehouseId, plus view properties that read through the ShippingOrder reference and so have no setter. Nothing on the entity holds the reason for a supplemented item or the upstream records a detail came from. So any process that creates or audits these details loses that context. I'll add a string AddItemReson for the supplement reason. I'll also add three nullable doubles: DeliveryPlanId, TicketCardDtlId and ShipmentDetailId. Each gets a Label in the same style as the neighbouring properties. I'm keeping AddItemReson spelled that way because it is probably the name used elsewhere, and it is unclear whether a column already expects it.

I'm making the IDs plain nullable values, not ref properties with RegisterRefId. The referenced entities may live in other modules, and a ref would add a dependency and loading behaviour this entity probably doesn't need. Null has to stay valid, because most details won't come from a plan, ticket card or shipment. The persistence mapping or migration for the new columns still needs checking, along with whatever creates these details and should fill the fields. A test should show that each property round-trips through save and load, including null values.